In AudioRandom, the local variable that counts how many clip lists (randoms and idles) are non-empty has a vague name, `audioVariable`. Its purpose isn't clear at the point where it is compared against the number of AudioSources. The name should say what the variable holds, so the check reads clearly and stays maintainable.

The code adds one to a counter if randomsList has entries and another if idlesList has entries, so the counter ends up at zero, one or two. It then checks whether AudioSource.Length is smaller than that count and, if so, reports an error through Utils.DebugCustomDisplay. The comment above explains the intent, but the name `audioVariable` says nothing about it, so anyone reading the comparison has to scroll back to learn what is being compared.

I'll rename it to `nbOfNonEmptyClipLists` and leave the logic, the comparison and the error message exactly as they are. The variable is local to this block, so no other file is affected. Changing only the name, without restructuring the count, keeps the behaviour identical. A test doesn't need new assertions; existing behaviour, where fewer AudioSources than non-empty lists triggers the error, should still hold.